The auto-merge handler no longer compiles now that the new preferences pages bring in their own settings namespace. Every place that reads an auto-merge option through the bare `Settings.Default` (merge immediately, storage enabled, which storage folder, single-file recording, delete originals) stops building. The `CopyStatus` enum also clashes with a definition elsewhere. The handler needs to build again, and auto-merge must behave exactly as before: the same setting names, the same default values and the same decisions on closing a recording. Otherwise the preferences work cannot ship.

The handler reads all of its options through `SettingExtensions.TryGetSetting(Settings.Default, name, fallback)`. Those reads are "AutoMergeImmediately" (false) in the close check, "AutoMergeStorageEnabled" (false) in `CanAutoMerge`, and "UseCurrentPerceptionStorage" with "CurrentPerceptionStorage" or "UserSelectedStorage" for `_autoMergeDestinationFolder`. The merger's `SingleFile` comes from "SingleFileRecording" (true), and "DeleteOriginalMergeFiles" (false) gates the delete prompt. The bare `Settings` used to resolve to the generated settings class. The preferences pages now live under a `Perception.Settings...` namespace. Name lookup from inside `Perception.AutoMerge` probably reaches that namespace first, or finds the name ambiguous, so `Settings.Default` no longer means the settings class.

Renaming the new namespace would touch every preference page and the code that uses them, only to protect one identifier. A using alias at the top of this file would also work, but it would hide the ambiguity from the next reader. I would rather qualify each read as `Properties.Settings.Default`. That matches how the new controls already read `Properties.Settings.Default.PreferredLanguageLCID` and `PreferencePerceptionKeys`, and it stays correct whatever namespaces are added later. I still need to check which `Properties` this resolves to from `Perception.AutoMerge`. It is probably the project's own, and it must be the class that holds these auto-merge keys. If it binds to a different settings class, `TryGetSetting` would quietly return the fallbacks and auto-merge would look switched off.

The `CopyStatus` enum (Unprocessed, Copied, Failed) sits at namespace level here. I am dropping it because a duplicate definition would conflict. Before that, I need to confirm that the remaining definition is reachable from this namespace and keeps the same three members, and that every use in this handler still binds to it. Any other file that uses the bare `Settings.Default` under the `Perception` namespace probably breaks the same way and needs the same qualification. The project-wide build will show where.

A test should pin the behaviour to the keys and defaults. With no stored values, `CanAutoMerge` reports disabled, close does not auto-merge immediately, `SingleFile` comes out true, and originals are not offered for deletion. The destination folder should follow "CurrentPerceptionStorage" when "UseCurrentPerceptionStorage" is true, and "UserSelectedStorage" otherwise. Setting each key through the project settings should flip the matching decision. That proves the qualified reads reach the same store the preferences dialog saves to.